ECA messages, raised while expanding colour arrangements, are filed under inconsistent evidence kinds. Most use ProcessUnitExpandCa, while at least one uses Error. Anything that groups or filters messages by kind cannot treat them as one family. All ECA_ messages should report a single, uniform ECA kind.

Today ECA_UpdateAreaNotFoundMessage passes EvidenceMessageKind.ProcessUnitExpandCa to the EvidenceMessage base in both of its constructors: the one taking a single Position<uint> and the one taking a nullable pin-position list. The sub-kind is ProcessUnitExpandCaMessageKind.ECA_UpdateAreaNotFound, and the flag is false. The sibling ECA_ messages do the same, except ECA_CaNotSupportedControlColumnDataMessage, which uses EvidenceMessageKind.Error. I could move that one message to ProcessUnitExpandCa. Instead I am giving the family its own ECA kind so the grouping is explicit and does not depend on the process-unit name. EvidenceMessageKind probably needs an ECA member added if it does not already have one.

Only the first argument to base changes. The sub-kind, the flag, and the pin and parameter handling stay as they are. Every constructor overload has to be updated, not just the first, or the kind will depend on which overload was called. Consumers that switch on ProcessUnitExpandCa or Error still need a look. A test should build each overload and assert Kind == ECA, with the sub-kind unchanged.